When a maker edits a certificate cancellation and the edit waits for a checker ("Y"), the new Reason, Remarks and cheque number are written straight into the live row. Approve is also set to 'N', so an already approved cancellation looks unapproved until the checker acts. A reject cannot bring the old values back. Approval ("N") does not apply the queued cheque number and writes no history. The stored cancellation should stay exactly as it is until the change is approved. On approval, the queued values, including TBLCONTROL.ChqNo, should be applied and the approved state kept in history.

Today FuncupdCertCancel splits on AppryN, and case matters. "R" marks the row rejected and clears SendToEdit. "N" sets Approve, Reject and SendToEdit, stamps LstApprvdBy/Dt when the row does not already carry them, and updates the row. Everything else falls into Case Else, which covers both "y" and "Y". That branch copies TBLCONTROL.ChqNo into CancelChkNo. It sets Approve to 'Y' only for "y" and SendToEdit to 'Y' for every value but "y", and stamps LstModBy/Dt. It then copies the current row into DEP_tInstrCancDetl_H and writes the incoming row over the stored one.

The problem is that "Y" goes through the same full write as "y". The pending Reason, Remarks and cheque number replace the approved ones before any checker has looked at them. Approve also drops to 'N', even though the receipt was already cancelled. On reject, "R" only sets Reject and SendToEdit, so the old data is gone. The approval path, for its part, never sets CancelChkNo and never writes to history. Lien marking already handles the same situation: a stored row only gets the mark that a change is waiting, and its fields and Approve stay until approval. I want the same behaviour here.

So "Y" becomes a narrow update. I build a row holding only BrID, InvType and ReceiptNo, SendToEdit 'Y' and LstModBy/Dt from the session, using DAL_ChgAcctStat.FnRow, and pass it to FnUpdRow. Nothing else is touched. The approval "N" and the direct "y" then share one branch: set CancelChkNo when TBLCONTROL is present, set Approve 'Y', Reject 'N' and SendToEdit 'N', copy to history, and update. The only difference between them is the stamp. "y" records LstModBy/Dt, while "N" records LstApprvdBy/Dt unless the row already brings them. I considered keeping two separate branches and just adding ChqNo and history to "N", but that would duplicate the whole write.

History needs care. It should hold the previously approved state, not an unapproved leftover, and a first-time "y" has nothing worth archiving. So the INSERT ... SELECT gets the filter Approve = 'Y' added to CancKey. After this change "Y" no longer clears Approve, so an approved row that is waiting for a checker still matches the filter. On approval, its old values go to history before being overwritten. One thing still needs a look: whether FnUpdRow on "Y" does anything for a cancellation that is not stored yet. If a brand-new pending cancellation relied on the old full write to create the row, it now needs a different path.

The approval only has the cheque number if the caller sends it. In OM_CertCancel, the dataset built for the checker (dsnew, named "DETAIL") is assembled from the stored row plus dt1. I add a copy of ds.Tables("TBLCONTROL") to it, so the ds.Tables.Contains("TBLCONTROL") check here finds ChqNo. The guard stays in place, so a caller that sends no TBLCONTROL still works and just leaves CancelChkNo alone. I also update the summary comment: "Y" only marks the row, "N" carries Reason, Remarks and ChqNo, and an approved row goes to history first.

A test should start from an approved cancellation. It should then send a "Y" change with a different Reason and ChqNo and check that the stored values, Approve 'Y' and SendToEdit 'Y' all hold. A reject should leave the same values with SendToEdit 'N'. Finally, it should queue the change again and approve it, then check that the new Reason and CancelChkNo are applied, that Approve is 'Y' and SendToEdit is 'N', and that DEP_tInstrCancDetl_H holds exactly the earlier approved values.